On Linux under Mono, clicking 版权信息 on the login form or 帮助中心 in the main window (the button named uI_ExtendButton_注销) does not open the vendor's site. Mono's shell-open fails with "Access denied" instead of launching the browser. Both links should open their addresses in the default browser, as they already do on Windows, because users rely on them to reach the vendor. A test should confirm that each link opens its own address.

Right now label_版权信息_Click and the 帮助中心 handler each pass their URL directly to Process.Start. On Linux, Mono's shell-open does not go through xdg-open, so the call throws instead of opening anything. The project already works around this in Class_Function.Cls_OpenFile, which launches xdg-open itself, and that is how the sample PDFs get opened. The simplest fix is to send both URLs through Cls_OpenFile and widen its doc comment to say it handles web addresses as well as files. Writing a separate URL helper, or adding a platform check in each handler, would duplicate logic that is already in one place. Cls_OpenFile rewrites paths into '/' form, and I still need to confirm that this leaves an http URL unchanged.

In the test I want to check that each click really hands its address to xdg-open, without opening a real browser. So I put a stub xdg-open script in a temporary directory, mark it executable, and prepend that directory to PATH. The stub appends its argument to a file. After raising OnClick on the label and on the button, I wait until the file has two lines, because the process is launched asynchronously. Since the two launches can finish in either order, I sort the lines before comparing them to the two addresses. PATH is restored in a finally block so the change cannot leak into other tests.